Each test method in the flight tests carries a "J15_"–"J20_" style prefix. These numbers say nothing about what the test checks and clutter the xUnit output. The neighbouring test classes carry the same kind of prefixes. Tests should be named only for the behaviour they check, so the names read cleanly in test runners and stay valid when tests are added, removed or regrouped.

Every [Fact] in FlightTests starts with a number prefix: J15_keyboard_flight through J20_online_homing_missile. The rest of each name already describes the behaviour, such as keyboard flight, mouse flight and roll, tilt and swipe flight, d-pad stick steering and fire, online mouse flight, and the online homing missile. The prefix adds only a sequence that tracks nothing. It also becomes misleading as soon as tests move between classes. I plan to drop the prefix and capitalise the first remaining word, for example Keyboard_flight, rather than renumbering or converting to PascalCase. That keeps the existing snake-style descriptions intact and changes as little as possible.

The same pattern runs through PadTests, MissionTests, WorldTests, MenuTests and EnemyTests, so I'll rename those together to keep the suite consistent. The method bodies stay exactly as they are, so behaviour does not change. xUnit finds tests by attribute, not by name, so nothing in the suite should depend on these names. Any filter or CI setting that targets a name like J15_ probably still needs a check. The stripped names must not collide within a class. Once the prefixes are gone, the same set of tests should still be discovered and pass.